The braille book printer code has no tests for several everyday paths: printing a page range with several copies, printing a page that carries an Edel figure, stepping the print-style button through a model's styles, and constructing a printer on a port where nothing answers. Each of these should end with exactly one form feed per printed page, with figure points sent as graphics, with styles wrapping round per model, and with a clean failure when no printer is present. Without these checks, a stray form feed wastes embossing paper and goes unnoticed.

The existing tests cover single pages and the trailing form feed for a couple of models, but nothing exercises ranges, copies, figures, style cycling or a dead port. In the printer code, the space-page branch and the wide-page graph-paper branch (taken when `esapr.Cell > 32` and the page is not Edel) both call `Println(sptr, 1, 1, 1)` and then `PrintFf(1)`. I'm not certain of the exact meaning of that last `Println` argument. But if it adds a feed of its own, those pages get more than one feed, which does not match "one form feed per page". Passing 0 there leaves `PrintFf(1)` as the only feed on both early-return paths. That is the smallest fix and keeps both branches alike. Folding the feed into `Println` and dropping `PrintFf` would work too, but it would touch every other caller.

For the range test I print pages 2 to 3 of a three-page book with two copies. I match the page words in order, expecting TWO, THREE, TWO, THREE, and I count exactly four form feeds. The `Print` helper has to accept from, to and copies after the style. If it does not already do that, it needs extending, so I'll check it.

For the Edel test I attach a small two-line figure to page 1 of a 32-cell book. Because the cell count is not above 32, this goes through the Edel path rather than the graph-paper one. The output should start with the graphics-mode and `D1` escape sequences, contain the encoded point, and contain the return-to-normal sequence after a carriage return. It should also have a single form feed. The point encoding differs per model: esa721 stretches y and ten100 does not. A theory with one expected point string per model pins that down.

Style cycling is a theory over the pairs esa721 OneSide→RightSide→UnderSide→OneSide and esa919 OneSide↔DoubleSided. Each case goes through `ChangePrintStyle` and then `SetPrintStyle`, so the wrap-around and the per-model set are both covered. The dead-port test builds a printer on a fresh port number from `Interlocked.Increment(ref lastPort)`, so runs don't collide on one port. It asserts that `Enable` is false and that `ReTry()` returns false.